Automatic word wrapping of alarm text breaks lines in the wrong places. When a phrase repeats in the text, every copy of it gets a line break, not just the one that overflowed. If the very first word already overflows, every space becomes a line break. Each break should land only where the text actually overflows.

The wrap loop splits `text` on spaces and grows `sNow` one word at a time. It measures each candidate line with `GetTextHeight`. When a candidate is taller than `h`, it calls `text.Replace` to turn "sNow " into "sNow\n". That is a search, not a positional edit, so it hits every occurrence of that substring anywhere in `text`. A repeated phrase or word sequence elsewhere gets broken too. Worse, if the first word overflows while `sNow` is still empty, the pattern is a single space and the whole text collapses to one word per line.

I'll track the character offset `pos` of the current word in `text`. I'll overwrite only the single space at `pos - 1` with "\n", then advance it by the word's length plus one at the end of each iteration. Swapping one character for one keeps the length unchanged, so offsets stay valid. `strGood` was computed before any edits, so the inserted breaks don't disturb the split. I'll skip the edit when `i` is 0, since there is no preceding space. Runs of multiple spaces yield empty entries that still advance `pos` by one, so alignment holds. A test should wrap text containing a repeated phrase and check that only the overflow point breaks. It should also check an overlong first word.